In level 2, after the red train fails, the green train keeps running its route logic and can still reach its light. Replaying the level also leaves the previous run's listeners attached, so one light tap fires twice. After a loss, level 2 should stop reacting. A reset should behave like a fresh start.

Today Level_2 wires up listeners on green.TweenEnd and level_2_Light.lightEvent, and neither one checks gamePause. The doc comment even notes this. So once red fails at a switch and gamePause is set, green keeps counting steps and acting on them. Separately, the level-start method calls SetActive and resets gamePause, but it never clears listeners before the level adds new ones. After a reset, every train and light handler is registered twice, and tapping the light logs "lg:Red" twice. I plan to do two things. First, clear TweenEnd and AnimEnd on every Game_33_TweenTrain under levelScenes[levelInt], including inactive ones, and clear lightEvent on the level 2–5 lights before the switch. Second, add an early return on gamePause to the level 2 callbacks and to the orange/green handlers that lack it. PlayTips stays before the guard, so a tip still plays.

A guard-only fix would hide the duplicates during a pause but still leave them firing on the replay. That is why both parts are needed. The test should lose in level 2, confirm the field shows, reset, tap the light, and expect exactly one "lg:Red".